When a booking is marked as reported and the transfer to reported fails, the screen does nothing: no message appears, the tooltip stays up, and the chart colours stay stale. The user should be told the transfer did not complete, and the display should refresh.

At present, IsReported is set from ITSDatabase.TransferToReported, which gets the company ID, the current PNR and the journey date formatted as "yyyy-MM-dd" text. Any failure text goes into TransferError. Only the true branch does anything. When the call returns false, execution drops through to the end of the try block, and the user sees nothing happen. The existing comment says so directly: on a false result nothing further happens. TransferToReported probably already shows the procedure's own message, but I still need to check that in the other file so the user does not get two messages carrying the same text.

I will add an else branch to the IsReported check. It shows a short warning through ZalviRen.Show using AppShared.ErrorHeader and the Warning icon, then calls ClearToolTip and ApplyColorCode so the chart matches the database. I will not display TransferError again here, because that would duplicate what the database layer shows. I will also update the comment to describe the new behaviour. Exceptions still go to the existing catch block. A test should force a false return and check that exactly one warning appears and that the colours are reapplied.